The sale-order data access files carry many `using` directives they no longer need. This file, in the `LocalDAL.Sale.SaleOrder` namespace, still imports order-status, system, deposit, unit and brand namespaces, and several sibling files have the same problem. The extra imports add IDE warnings and noise, and they make each file look more tied to other modules than it really is. I want each file to import only what it actually uses, so that real dependencies are easy to read. The build and runtime behaviour must stay exactly the same.

This file currently brings in a long list of namespaces: `LocalDAL.Invoice.OrdStat`, `LocalDAL.System`, `LocalMode.Common.ComBase.ComState`, `LocalMode.Invoice.OrdStat`, `LocalMode.System`, `LocalMode.Sale.Deposit`, `LocalDAL.BaseInfo.Unit`, `LocalDAL.Member.Deposit` and `LocalMode.BaseInfo.Brand`. Nothing in the body appears to reference types from these. They probably built up as code moved between the partial `SaleOrderDao` files. `using` directives are file-scoped, so a namespace one partial file needs says nothing about whether another partial file needs it. I have to judge each file by its own body.

I am only dropping the directives that are dead. I keep the ones that are still used, including the aliases `BaseInfo` and `BaseInfo_Item` and the remaining `LocalMode` and `LocalDAL` imports. A broad move to global usings or a project-wide import would hide dependencies instead of clarifying them. The main risk is extension methods: a namespace can look unused while it still provides an extension method the file calls. If I remove it, the build either fails or, worse, overload resolution quietly picks a different method. Ambiguous simple names are a second risk, because dropping an import can change which type a name binds to. I need to check both before committing to each removal. The same sweep covers the sibling files in `Offline`, `DataExchange`, `Push` and the other `SaleOrder` partials. In one of them, the private `EscapeSqlLiteral` helper inside `SaleOrderDao` goes as well. That only holds if it has no callers, so I need to search every partial file of the class for uses first, because a private member is visible across all of them.

No new behaviour needs a test. What matters is that the whole solution compiles with no new warnings and that the existing tests for the sale-order DAO still pass. Beyond that, a quick check that the compiled output is unchanged in behaviour would confirm no call was rebound to a different extension method.